In the race stats screen, the code that fills in each statistic label wraps every value in redundant parentheses before formatting it. This adds clutter and makes a simple block harder to read. The block should read cleanly while showing exactly the same text as before.

The block writes the career statistics into their labels. These are the win and loss streaks, races started, championship points, the average score, the two win counts and titles. Each value is formatted with ToString, using "F0" for whole counts and "F2" for the average. Every operand is a bare identifier wrapped in parentheses, which does nothing for member access on a variable, so the parentheses are pure noise. I remove them and leave the format strings and target labels exactly as they are.

I don't refactor further, for example with a helper for the repeated "F0" call. That would go beyond a readability cleanup and would change the structure around the averagescore branch. Since nothing in behaviour changes, there is no new edge case. A quick check that the screen shows the same text for a sample career is enough, with the average still at two decimals and the counts with none.